The interface-info, device-info and device-info vector helpers in Module1 are hard to follow. Their own names are descriptive, such as IfInfoVectorPushBack, DevInfoVectorMoveAssign and IfInfoUninitializedMove. But the routines they call are three-letter tokens like ggf, jsa, gge, ecy and gjz, which say nothing about what they do. Other parts of the module are getting meaningful names, so these call sites have to follow them, or the build breaks and the code stays opaque. The goal is for every helper call in this file to read as what it does. Behaviour must not change.

Today the vector routines in this file use descriptive names themselves, but they call helpers whose names tell you nothing. Move construction and move assignment call ggf or ega to tear down the target's storage. They then call jsa on the two container bases before copying the three pointer words (first, last, end) across. Push-back calls gge or ggq when the last pointer has reached the end pointer. It then copies the record into place with ecy or ekx. The uninitialized-move wrappers forward to giz and gjb, the allocator calls gid, the string-field copy loop calls drk, and the device-info vector tears down with gjz. To understand any of this, a reader has to chase every short name.

The renames of these helpers are landing in other files. gid becomes AllocateIfInfos, and gge and ggq become IfInfoVectorReserve and DevInfoVectorReserve. Those definitions are already documented as growing a 48-byte record vector to the needed capacity. Once the definitions change, every call here must follow, or the module stops compiling. For the rest I map each call to the name matching its role. ggf, ega and gjz become IfInfoVectorTidy, DevInfoVectorTidy and DeviceInfoVectorTidy. jsa becomes ContainerBaseSwapAll, and ecy and ekx become IfInfoCopyConstruct and DevInfoCopyConstruct. drk becomes StringAssignCore. I still need to confirm that each of these definitions uses exactly that spelling.

I keep this as a pure renaming of call sites. I could fold the near-identical IfInfo and DevInfo push-back and move-assign bodies into one generic routine, since they differ only in element type and helper names. That would change structure and risk changing behaviour in code that depends on exact pointer layouts, such as the 48-byte stride and the allocator at offset 12. Renaming alone leaves every argument, offset and condition as it is. That includes the `oldLast == fields[2]` check before reserving, the null check on the destination before copy-constructing, and the `0u, uint.MaxValue` arguments in the string-field loop.

One case needs care: giz and gjb become IfInfoUninitializedMove and DevInfoUninitializedMove. Those names already belong to four-parameter methods in this file, and those methods are among the callers being changed. They now call a six-parameter overload with the same name, passing null and an iterator-category tag. C# picks the overload by arity, so this is not self-recursion, provided the six-parameter overload really exists with that signature. I need to check that before relying on it, because a mismatch could bind to the wrong method or fail to compile.

Beyond this file, every other caller of the old short names has to move as well. The header comments also need fixing wherever they mention the old names, as the reserve documentation already does. I should search the whole project for ggf, jsa, ecy, ekx, giz, gjb, drk and gjz so that no call site or comment keeps a dangling reference.

For testing, compilation is the main check, since nothing should behave differently. A behavioural test should still cover the key paths. Pushing past capacity on both the interface and device vectors should grow them and keep earlier records intact, including when the pushed value points into the vector itself. After move-assigning one vector into another, the target should own the source's three pointers and the source should be emptied. The uninitialized-move wrappers should produce the same destination end pointer as before.